The inn screen (UI_YADO) still uses an older name for its back button, which no longer matches the close button that the shared UI base now provides. The inn screen should use that shared close button, so it keeps working after the rename and behaves like the other screens.

UI_YADO toggles its buttons in three places. In one state ItemButton is enabled, in the other two it is disabled, and in all three the button that leaves the screen is turned on through `BackButton.enabled = true`. That name probably no longer exists under that form, because the common button is being renamed to `CloseButton`, most likely on UIBase or in the screen's serialized references. If so, these references break the build or point at nothing. The fix is a straight rename at each of the three sites. The logic stays the same: the close button is enabled in every state.

I'm not adding a compatibility alias, because a second name for the same button would only hide which reference is real. The `//backButton` comments can stay as they are. I still need to check the other UIBase subclasses, and make sure the prefab or scene binding for this screen now points at the renamed field so the reference isn't null at runtime. A test should confirm that the close button is enabled after each of the three state transitions and that it closes the inn screen.